In the tree scene, some spirit and grave places can fall outside what the tree camera sees. UI buttons can also sit in front of a spirit or grave, so a touch there hits the button and not the spirit. Every place must be visible and touchable. After a dismissed spirit's grave turns into fruit, the add button should come back.

Right now the places are laid out on a circle of radius 3 around the tree. Seen from the camera at (0, 2, -12), some of them probably land outside the screen. The UI buttons are built on the default layer, so the ray cast from a touch can stop on a button collider before it reaches a spirit. I shrink the radius to 2 so every place falls inside the view. I also put the three buttons on the engine's Ignore Raycast layer. The alternative is to move the buttons, but that depends on the layout. Changing the layer is simpler and still leaves them working through their own UI messages, though I should check how UIButtonMessage receives touches.

The test should cover every entry in m_Spots. Each one must project in front of the camera and inside the screen bounds. A ray from that screen point must hit nothing, or hit only a ChibiAI. The test should also confirm that m_AddButton reappears once the spirit is gone. That shows the tree has room again after the grave becomes fruit.